When the GALTEVEX external device command is built, the driver code's BCD bytes are copied without a fixed length. The driver field is four bytes, but a driver code of the wrong length spills into the plate field, throws, or leaves zero bytes. The driver code should always fill exactly its four-byte field, so the plate that follows stays at its proper offset.

Right now the method swaps any F padding nibbles in recDriverCode for 0 and calls GetBCDArray(recDriverCode) with no width. It then copies tempb.Length bytes into data and moves index forward by a fixed 4. So the array's length decides how much is written, while the offset moves by 4 no matter what. A long code writes over the start of the plate field or runs past the buffer, and a short one leaves zero bytes behind. I plan to pass a width of 8 digits to GetBCDArray, which should give exactly 4 BCD bytes. Trimming tempb at the copy site is the other option, but it would only hide the mismatch.

I still need to check how the width overload treats input that is too long or too short: does it truncate, pad on the left, or throw? The comment should then say that only the plate can still overflow. Tests should cover a short code, an exact 8-digit code, an "FFF…"-padded code and an over-long code, and in each case confirm the plate bytes start at the expected offset.